The print-title settings reset assigns CImportHelper enum members by short names such as HOSEIHON_FILENAME and NONE. These no longer match the renamed, prefixed members, so the code doesn't build. Init should again compile and reset every property to a sensible default.

Init works as both initializer and reset, so it sets every property: TitleKind, Title, TitleConverted, FontName, FontSize, TextAlign and TitleFormat. Right now TitleKind and TitleFormat reference a HOSEIHON_FILENAME member and TextAlign uses ETextAlign.NONE. The CImportHelper enums are moving to prefixed names, and the other settings code already switches to names like PRINT_HEADER_KIND_SAME_ALL and TEXT_ALIGN_CENTER. Those old references probably no longer exist. I can't keep the old semantics with a one-to-one rename, because the members I would need have no obvious counterparts. So I'll use the first member of each enum as the default: PRINT_TITLE_KIND_SAME_ALL, TEXT_ALIGN_CENTER and PRINT_TITLE_FORMAT_OMIT_REAR. I'll update the comment to say so.

Centered alignment also matches the header page info reset, which sets TEXT_ALIGN_CENTER. The remaining CImportHelper users still need checking. A test should call Init after changing every property and assert each one returns to these values.